Nearly every async call wrapper across the client library repeats the same shape inside its ContinueWith. It checks for a faulted or cancelled call, then wraps the unpacking of the result in its own try/catch that sets _LastError and completes the TaskCompletionSource. The duplication is noisy and easy to get subtly wrong when a new wrapper is written. I want the per-method exception plumbing cut back and handled one way. Behaviour must not change: a failure while unpacking, or a faulted or cancelled call, still completes the returned task the same way it does today and never leaves it hanging.

Today each wrapper starts Call(...) and attaches a ContinueWith. Most of them test e.IsFaulted || e.IsCanceled, set _LastError to ErrorCodes.Exception and complete the TaskCompletionSource with null. Otherwise they run UnpackRes or UnpackCompression inside a try/catch whose catch repeats the same two statements. One wrapper in this file is different: its catch calls tcs.TrySetException(ex) instead of returning null. The same try/catch block recurs here for plain results, for the sorted GLTrans array and for the two Res-based methods. It also recurs in the debtor/creditor, service login and inventory posting wrappers.

The cause is that an exception thrown inside a ContinueWith delegate does not reach anyone. It only faults the continuation task, which every wrapper discards. Without the inner catch, the TaskCompletionSource would never complete and the caller would wait forever. So each method carries its own guard. I would rather handle this once, on the continuation task itself. Chaining OnThrow onto the result of ContinueWith probably invokes the callback when the continuation faults. Each method then passes only what it wants on failure: set _LastError, and then either TrySetResult(null) or TrySetException(ex), keeping each wrapper's current choice. The body of the continuation then reads as the happy path. I considered a shared helper that takes an unpack delegate, but the wrappers differ too much (casting, sorting, StreamingManager conversion, PostingResult building) for that to stay readable.

Once a throw inside the continuation is caught on the outside, the IsCanceled test becomes redundant for the wrappers that return null on failure. Reading e.Result on a cancelled task throws. The OnThrow callback then sets ErrorCodes.Exception and completes with null, which is the same outcome the explicit branch produced. So I drop IsCanceled from those conditions and keep the IsFaulted branch as it is. In the debtor/creditor file that comment about failures not throwing still holds. For the wrapper around line 331 the condition above the else is not part of what I touch, and I leave it alone.

The case that needs care is the one that uses TrySetException. Previously it received the raw exception from UnpackRes. Now it receives whatever OnThrow hands over. If that is the continuation's AggregateException rather than its inner exception, callers awaiting the task would see a wrapped exception where they used to see the original. I still need to check how OnThrow unwraps before relying on this. The same applies to the inventory posting and login paths, which also forward the exception. Another point to confirm is that OnThrow does not swallow the callback's own failure silently. Since TrySet* methods don't throw, that should be fine.

The other wrappers in this file, and the service, inventory and debtor/creditor ones, get the same treatment so the pattern is uniform. Any other place that still has a try/catch inside a continuation should be converted in the same pass rather than left mixed.

A test should pin down several outcomes. For a wrapper that returns null on failure, an unpacking step that throws must produce a completed task with a null result and _LastError equal to ErrorCodes.Exception. A cancelled Call must give the same result. A faulted Call must still go through the explicit branch. For the wrapper that forwards the exception, the awaited task must fault with the unpacking exception, and the test should state whether that exception is wrapped or not. In every failure case the returned task has to complete within a short timeout and must not hang. The GLTrans path should still return records sorted by date on success.